The helper that clicks a DevExpress editor's button by index, even when the button is hidden, is private to one test class. Other form tests, such as the cheque step in the costs tests, need the same reliable click and cannot reach it. Make it shared across form tests.

Right now ContractsAssetsSmsHelpTests has a private shared PressButton. It walks the editor's child Button controls and matches each one's Tag, cast to EditorButton, against the requested Index. On a match it invokes the non-public OnClick through reflection, so a button fires even when it is not shown. CostsTests does something weaker: it takes the first Button child of SearchLookUpEditCheques and calls PerformClick. That depends on child order, and PerformClick probably does nothing when the button is not visible or enabled.

I'd rather move the helper into the FormTest base class as Protected Shared than copy it into a second test class. Then every form test inherits one version. In the base class it can use BindingFlags directly, which likely means adding a System.Reflection import there. I remove the private copy here, and CostsTests calls PressButton with index 0 on the cheque field. The cheque test should show that the field ends up holding the added cheque.